Several small time and registry helpers misbehave. The minutes-since-midnight helper can return a wrong value when the clock crosses a minute boundary during the call. The time-based temp file name helpers glue date and time parts together without padding, so different moments can give the same name: 1/11 and 11/1 of the same year both start "1112024...". The OSQL path lookup opens a registry key and never releases it. I want the minutes value taken from one consistent moment, temp names that are unambiguous and of fixed width, and the registry handle released, with no other change in behaviour.

GetTotalMinutesForNow reads DateTime.Now twice, once for Hour and once for Minute. If the first read happens at 10:59:59.999 and the second at 11:00:00.000, the result uses hour 10 with minute 0, which is 600 instead of 659 or 660. That is a real jump backwards of almost an hour, and the comment already admits the reads can disagree. The fix is to read Now once into a local and take both fields from it. The result still lies between 0 and 1439, so the short cast is still fine.

The two temp file name builders share a problem. They append Month, Day, Year, Hour, Minute, Second and Millisecond as raw integers, so the width of each part depends on its value. Month 1 with day 11 and month 11 with day 1 both produce "111", and the same kind of overlap occurs between hour, minute, second and millisecond. I will give each part a fixed width: two digits for month, day, hour, minute and second, four for year, and three for millisecond. Once every part has a fixed width, the digit string maps back to exactly one timestamp, so different moments give different names. Putting separators between the parts would also work, but that changes the character set of the names, while padding keeps the same digit-only shape callers already get. One builder takes a leading string and the other does not, so the same formatting goes into both. Two calls in the same millisecond still give the same name, and I will say so plainly in the summary comment rather than claim the names are unique.

The order stays month, day, year, then time, so the names do not sort in time order. That is not what this task is about, and reordering would change the layout for anything that parses or matches these names. I leave it alone. Whether anything in the project parses these names probably deserves a quick look anyway, because the padding makes them longer.

The OSQL path lookup calls OpenSubKey and never disposes the RegistryKey, so the handle stays open until finalization. Wrapping the key in a using block releases it whether or not GetValue throws. The behaviour on a missing key has to stay the same. OpenSubKey returns null, and a using block with a null resource does not throw on exit. So the GetValue call inside still throws a NullReferenceException, and the existing catch below still handles it as before. A missing SQLPath value still falls back to S_DEFAULTOSQLPATH. I keep the existing comment, because it still describes both cases correctly.

Nothing else needs to change for callers. The signatures stay the same and only the output text of the temp name helpers differs.

Tests should check that GetTempFileNameByTime produces a digit section of a fixed length for both single-digit and double-digit months, days and times, and that 1/11 and 11/1 of one year give different names. The same checks apply to the builder without a leading string. The directory, lead and extension parts should still wrap the digits unchanged. For GetTotalMinutesForNow, a test can assert the result is between 0 and 1439 and matches Hour*60+Minute of a clock read taken close to the call. The boundary race itself is hard to reproduce without a clock abstraction, so it is better confirmed by reading the code. For the registry path, a test can check that a missing key still gives the catch-branch result.